The scoring sheet's duplicate check never flags a boat entered twice in a row, which is the most common input slip, so such doubles go unnoticed. Exporting the manche's crossings to a file or to the clipboard also adds spurious trailing lines beyond the real entries. The duplicate check should catch consecutive repeats, and both exports should contain exactly the recorded entries.

In the duplicate scan, LeD walks from premiereLigne to derniereLigne and the inner LeH loop starts at Hor2, which moves in step with LeD. Because Hor2 starts at premiereLigne + 2, each entry is only compared with entries two or more positions later. The existing comment even says that two consecutive crossings of the same boat are never reported. Starting Hor2 at premiereLigne + 1 makes each entry compare with every later one, including its immediate neighbour. I keep the Like-based comparison and its Option Compare Text behaviour as they are. I need to check that the increment of Hor2 inside the loop stays at one per LeD step, so the offset from LeD remains one.

Both the file export and the clipboard copy loop t from 0 to pointage.numeroSuivant and read pointageManche(t, nManche, nGroupe). numeroSuivant probably holds the next number to assign rather than the last used index, so this runs past the last real entry. I end both loops at numeroSuivant - 2. I should confirm that against how MesureListemanche sets numeroSuivant, and check an empty manche, where the loop should simply not run. Tests should cover two identical adjacent entries being reported, a non-adjacent pair still being reported, and exports whose line count matches the number of recorded entries.